Matchmaking has two problems. When a stored room name is present in INROOMNAME, the client tries to join that room, but the random room search still runs on the next frame. The two can clash, and the player may end up in a room they never asked for. Players should reach their saved room when it still exists, and the search should run only if that join fails. Also, animal code 90 lands on the living side when it should be a zombie.

In both coroutines, a non-empty INROOMNAME makes the code call PhotonNetwork.JoinRoom with the saved name, delete the key so it is used only once, and then yield a single frame. After that it goes straight on to the room list and the search. One frame is far too short for a join to settle, so the search starts while the join is still pending. That is the bug: a saved-room join and a fresh search run at the same time.

My fix is to wait while connectionStateDetailed is ClientState.Joining. Once that ends, if PhotonNetwork.room is non-null, the join worked and the coroutine stops. Otherwise the join failed and the existing search runs as before. I prefer this to moving the search into a join-failed callback, because the search logic already lives inside the coroutine and this keeps it linear. One risk is a join that never leaves Joining, which would stall the loop. I am relying on Photon to move to a failure state, and that still needs a look. The key is still deleted right after the join call, so a failed saved room is not retried.

Separately, the tribe check uses MyAnimalCode > 90, which puts code 90 with the living. Changing it to >= 90 and updating the tribeCode doc comment fixes that.

The tests should cover three cases. A saved room that exists should be joined with no search errors logged. A saved room on the zombie path (Map 30 with the flag set) should do the same. A saved room that no longer exists should fall through to the search, which creates a room.